The pitch and base-tangent-length evaluation code still uses confusing names for how teeth are counted, which way they are counted, and which error a failed step reports. Counting by teeth versus gaps reads as "teeth is gaps" and "gap is gaps". The counting direction is spoken of as right or left hand, which sounds like helix hand. Failures report transformation and interface-error codes that the rest of the kernel does not use. I want this code to use the same plain vocabulary as the other evaluation modules, with no change to the computed indices or angles.

In the pitch pair routines, the tooth index arithmetic branches on `ANominals.TeethCountingGaps` against `TCountingType.TeethIsGaps` or `TCountingType.GapIsGaps`. It also branches on `ANominals.TeethCountingDirection` against `RotationDirection.RightHand` or `LeftHand`. These values decide `i1`, `i0` and `index`, and they decide whether a missing right or left flank angle is filled from a neighbour. Error exits call `SetErrorInfo` with `WorkpieceResult.TRANSFORMATION` when a transformation fails, and with `WorkpieceResult.INTERFACE_ERROR` when the `ITransversePitchPair_BallPosition` or `IPitchPair_SingleBaseTangentLength` interface is missing.

The names are the problem. "TeethIsGaps" really means counting by teeth. A counting direction is a sense of rotation, not a hand. The result codes do not match the rest of the kernel. Nearby modules are moving the same way: they count with `TCountingType.Teeth`, treat a missing fitmode or range as `GeneralError`, and return `EvaluationError` when an evaluation cannot be assessed. This file should use that shared vocabulary so that the index logic reads the same everywhere.

I plan to map the names one to one. Counting by teeth becomes `Teeth` and counting by gaps becomes `Gaps`. `RightHand` becomes `Counterclockwise` and `LeftHand` becomes `Clockwise`. A failed transformation reports `EvaluationError`, because the fit for that object could not be evaluated. A missing interface reports `GeneralError`, which matches how the other files report setup faults.

I could keep the old members as aliases or mark them obsolete. I would rather not. Two names for one value in the same enum would leave exactly the ambiguity that makes the counting code hard to review. A clean replacement at each comparison site is easier to check.

The risky part is keeping behaviour identical. Several conditions use `!=` or sit inside an XOR with `InternalExternal == TInternalExternal.External`. If I swap a single polarity by mistake, the shift direction flips for four of the eight combinations of counting type, direction and internal/external. I also need to confirm that `AsInteger()` on the counting direction gives the same sign as before for each renamed member. That sign multiplies the `InternalExternal` factor in the `i1` modulo expressions. Another module compares `(int) ANominals.TeethCountingDirection == -1`, so the underlying numbers must not move. The `force` strings "from neighbor", "from_gaps" and "from_teeth" stay as they are.

Anything downstream that tests for `TRANSFORMATION` or `INTERFACE_ERROR` results probably needs a look, because those codes will no longer come from here. Tests should pin down three things. First, the computed `index`, `i1` and neighbour-filled angles for every combination of counting type, direction and internal/external, compared with the current results. Second, a missing ballposition or base-tangent interface should yield `GeneralError` with the existing GUIDs. Third, a failed transformation should now yield `EvaluationError` while the per-tooth values stay NaN.